IW_Profile no longer compiles against the current Impeller and card code. The Global import form, the persistence attribute's arguments, and the card-quality sentinel it checks are out of date. The profile should build again and still save and load in protobuf format as before.

IW_Profile imports Impeller.Global as if it were a namespace. It declares its persistence settings with a positional StorageFormat plus FileExtension, ProfileExtension and ZipPassword. Its unlock-config loop stops at the first card whose qualityAndType equals CardQuality.none. The persistence loader now branches on StorageFormat.ProtoBuf, and card qualities live in IW_CardType.QualityAndType. The other side of these references has probably moved on. Global is likely a static class, so it needs "using static". The attribute now takes version, singletonFilename, path, extension, format and indentJson.

I'm keeping the profile's existing values where they map. That means "profile" as the singleton filename, "zidata" as the extension, and ProtoBuf as the format, with a null path and no JSON indenting. Version 1 is a new field. ZipPassword has no matching parameter, so it goes away. Whether existing save files were written with a zip password still needs a check, because that affects loading them.

For the sentinel, I'm mapping the old "none" to QualityAndType.InternalUse. I still need to confirm that this is the value unlock configs use to end the list. A test should load a config with an InternalUse entry and check that entries after it are ignored. It should also save a profile and reload it.